Several test classes each carry their own copy of the helper that logs a hero in with custom LoginSuccess fields, merges server replies and reaches the main screen. The same goes for building a reply entry and for closing a finished battle. These copies differ in small ways, such as whether the guide is skipped or whether WugongSync is sent. I want a single shared way to start such a session for all test classes, so new tests don't copy it again and the copies don't drift further apart.

Right now BattleTests has an internal static Enter that takes the CreateChar LoginSuccess fields and forces dungeonInfo mainId 2 so no guide starts. It then overlays one JSON object and merges a JsonObject of replies. It also has a Reply that builds a one-frame entry. EquipBag.Enter never forces mainId 2; it always waits for and clicks GuideView/btnSkip. MenpaiTests.Start also pushes WugongSync with the hero's martial arts and has its own CloseBattle. I'm moving all of this into GameSession as static Enter, static Reply and an instance CloseBattle. Enter takes comma-separated field objects, replies as text or a node, and an optional platform. It skips the guide only when the fields leave mainId at 1.

In BattleTests I drop Enter and add using static GameSession. GuildTests probably still calls BattleTests.Reply, so I keep a one-line forwarder with that name. It also gives a JsonNode fields argument precedence over the new object overload. Equip's Formation needs an explicit first-stage constant so it still goes through the guide. Tests should confirm the Battle, Equip and Menpai flows still reach the same screens.